There is no way to duplicate a requirement folder today. Users who want to reuse a structure of folders, documents and chapters have to rebuild it by hand. The wanted behaviour is a deep copy. Copying a folder should produce a stored folder that holds copies of all its sub-folders, documents and nested chapters, with titles and descriptions taken over. The copy should sit last among its siblings. The copied chapters must belong to the copied documents, not the originals, so the copy stands on its own.

The requirements manager can create folders, documents and chapters one by one, but nothing walks a folder's subtree and reproduces it. I want one deep-copy entry point per level: folder, document and chapter. Each level reads its children first, creates and stores its own copy, and then recurses into the children. Reading the children before storing the copy matters. If someone copies a folder into itself, reading afterwards would pick up the new copy as a child and recurse into it. Every level should check the asynchronous cancel at entry, so that a long copy can be aborted with OperationCanceledException. A null cancel is passed in the test, so CancelHelper.CheckThrowCancel probably tolerates null, but I should confirm that.

Placement is the same at every level: the new order position is the maximum of the siblings' order positions plus one, or 0 when there are none. The siblings are the parent's children, or the root folders or root documents when the parent is null. A small shared helper keeps title, description, order position and Store in one place. For chapters the parent is a document plus an optional chapter. A child chapter must take its document from the copied parent, so that the whole chapter subtree points at the new document.

The test should cover a root folder containing one document with two nested chapters. After copying to the root, GetRootFolders should return the source first and the copy second. The deepest copied chapter should report the visual path "Specs / Login / Passwords". The copied chapters should carry a DocumentID that differs from the original document's ID and is the same for parent and child. That last point pins down the document hand-off in the chapter recursion.